When the robot grabs or pulls back a node, the presentation goes wrong in three ways. First, a node the robot is already holding gets its grab animation played again when it is pulled back. On a hand node this leaves looping sound playing and can leave the node out of place on its new cell. Second, the robot itself never shows that it is holding something. Third, when a grab reaches nothing, the hand is left wherever it was and does not return to the robot. Grabbing should animate each node once, show the robot holding, and always bring the hand home.

Right now, on a grab, the presentation manager extends the robot's arm and then always plays the Grabbed animation on the grabbed tile. Only later, inside the move branch, does it insert World.GrabbedTile into heldNodes. So a node that is already in heldNodes, because the robot is pulling back what it holds, gets Grabbed a second time. For a hand node that probably restarts its holding logic and its looping audio. The robot is never told to play Grabbed, so its holding trigger never fires. On the branch where there is nothing to grab but heldNodes is not empty, ArmReturn runs while robot.GrabbedTileBehaviour still points at the last grabbed tile, so the hand returns to that tile instead of to the robot.

My fix is to check heldNodes.Contains(World.GrabbedTile) before animating. Only a node that is not already held gets Grabbed and is put at the front of heldNodes right away. The later insert in the move branch goes, so LetGo still sees the same list. After that, the robot always plays Grabbed. In the no-grab branch I set robot.GrabbedTileBehaviour to the robot itself before ArmReturn, so the hand goes back to its own cell. One subtlety: heldNodes now gains the node even when there is no MoveResult. LetGo then only happens later, through the no-grab branch or a later move, and that is the behaviour I want for a grab that holds.

Animate also changes. StartAnimation apparently returns a Coroutine, and Animate will now yield on it when it is not null before polling the finished flag, so a sequence waits for the view's own coroutine to end. The view tests should stop driving the breaker through Play and call StartAnimation(Grabbed) directly, which leaves their unused usings to drop. The play tests should assert that the robot's animator gets "HoldingSomething". They should check that after a regrab followed by a NoAction the hand is back at the robot's cell. They should also check that a held node pulled back straight away ends on its new cell with no looping AudioSource left.